The event and task editor forms no longer build against the shared schedule helpers, which now live in the common UI abstractions layer. Copying or moving an item to another folder, and keeping the category box in step with the tag menu, should work exactly as before.

In this event form, the copy/move path calls the unqualified CommonOperations.CreateNonrecurring(evnt, targetFolder) and adds the result to targetFolder.EventItems. The tag menu's CategoriesChanged handler assigns SelectedCategoryNames straight to combo_General_Category.VisibleSelectedItems and sets Changed. The shared helper class now sits in RenriVel.Abstractions.UI.Schedule. SelectedCategoryNames probably no longer returns a list type that VisibleSelectedItems accepts. I fully qualify the call rather than adding a using directive, because a CommonOperations name probably still resolves elsewhere and a using would make it ambiguous.

For the categories I call ToList(). That gives the combo its own snapshot instead of a live view of the menu's collection. This file needs System.Linq in scope. I still need to check whether SelectedCategoryNames can be null, because ToList would then throw. formTask needs the same two edits. Both forms' refresh handlers move from RelevantPropertyChange to IsRelevantScheduleChange. A test should check that copying an event yields one nonrecurring item in the target folder. It should also check that changing tags updates the combo's visible selection and sets Changed.